The warning bar wants its icon drawn to the right of its title, but the shared icon-and-text item has no way to say which side the icon goes on. It always lays the icon out in one fixed position. Callers also pass names like `iconRight`, `titleStyle`, `onTap` and `titleImageId` that the item does not accept, so those call sites don't compile. The item should accept these names and carry the icon-side choice through to the views.

Today `IconText` takes `title`, `image`, `itemTapAction`, `active`, `accessoryImage`, `maxLines` and `textStyle`. It builds `Title` from the style and appends "pt" to the image name on anything other than Android. It falls back to a 17pt regular left-aligned body style when no style is given. `WarningBar` already calls it with `iconRight: true` and `titleStyle:`, and the new `CheckBoxWithText` constructor uses `onTap:` and `titleStyle:`. Neither matches the current signature. I'll rename the parameters to `titleImageId`, `onTap` and `titleStyle`, and add an optional `iconRight` that defaults to false and is stored in a readonly `IconRight` field. Giving it a default keeps every existing positional caller behaving as before. I'm not adding a separate subclass for right-side icons, because the placement is just a layout flag the platform views can read.

The rename breaks anyone who used the old named arguments. The schedule item that passes `image:`, `itemTapAction:` and `textStyle:` needs updating, and so do `IconTextWithSubTitle` and `IconTextWithImageButton`, which forward positionally but should use the new names for consistency. Other call sites still need a look. The image-suffix and default-style logic stay as they are. A test should check that `IconRight` defaults to false and is set when requested, that the default style still applies when `titleStyle` is null, and that `onTap` ends up in `ItemTapAction`.